Setting a product's Code to the value it already has throws NumberAlreadyInUseException, because the uniqueness check counts the product itself as a conflict. Writing back an unchanged code should be accepted. A code that belongs to a different product of the same type in the same company should still be rejected.

Today the Code branch of the property-set handling builds a count query over products of Type.Name in the same CompanyProfile whose Code equals the quoted new value. It throws NumberAlreadyInUseException if the count is above zero. Nothing excludes the record being edited. Assigning a product its own current code therefore matches that product and throws. That breaks any edit path that writes the code back unchanged. I want to exclude the current entity by adding "{ID} <> @id" to the where clause and binding ID through query.Parameters. I'd rather do that than first compare the new value with the current Code, because the exclusion lives in one query and cannot get out of step with what is stored. Passing ID as a parameter also avoids pasting another value into the text, which is already built by concatenation.

The same check exists in another entity class and needs the identical fix there. Its doc comment, which currently says re-assigning the own code throws, needs updating too. Empty codes still skip the check. I still need to confirm how ID behaves for an entity that has not been saved yet, so that the `<>` comparison cannot hide a real clash. A test should create two products in one company, reassign the first its own code and expect no exception. Then it should set the first to the second's code and expect a failure.